When a list window is opened with parameters that carry a hidden filter, that filter is dropped. The window shows every object of the entity instead of only those meeting the filter. The list should apply the hidden filter along with its visible conditions, so callers get the restricted set they asked for.

The refresh method builds a query, sets query.Condition from the visible filter when that filter is non-empty, and passes the query's results to objectList. The control has nowhere to store the parameters it was opened with, such as StandardListFormParameters. Their HiddenFilterLexem is therefore never used, and the list is wider than intended. I'll add a settable ListParams property, null when there are none, so whoever opens the window can hand the parameters over. Another part of the code probably has to set it when the list is opened, and that still needs a look.

In refresh, after the visible condition is set, I take the hidden lexem. If it is null, I leave the query alone. If there is no visible condition, the hidden lexem becomes the condition. Otherwise I combine the two in a Criteria, casting both to ICriterion. I don't replace the visible condition with the hidden one, so user filtering keeps working. A test should cover each case: no params, hidden only, and hidden plus visible narrowing together.